Several names in the OCR rule editor say something other than what they hold, and that keeps misleading readers. In the mask-building code, a local named `strmask` sits next to `strMask` and differs only by case. In the rule-node text, the class-flag value is just called `ck`. Other names are also misleading: the Base64 rule string, the image-sequence label and the zoom handlers. The goal is to rename them to match their meaning without changing behaviour.

In the mask builder, `strOldMask` collects the digit, lowercase and uppercase sets that are checked. The loop then appends each custom character not already present to both `strOldMask` and a local called `strmask`, and finally assigns it back to `strMask`. Two names that differ only by case are easy to mix up, so I'm renaming the local to `strNewMask`. In the rule-to-tree text, the third character is parsed as the class bit flags (1 digits, 2 lowercase, 4 uppercase). It is stored in `ck`, and that variable is reused later to decide whether the joining word is added before the custom characters. Calling it `nCharsMask` says what it holds. Both are pure local renames, so the output should not change, including the case where the flag is 0 and no joining word is added.

The same cleanup reaches other files. `rulecode` becomes `ruleBase64`. `lab_ErrorImageSequence` becomes `lab_ImageSequence` in the designer, the code and the tests. The zoom handlers have their names crossed over, so "缩小" runs a method called ZoomIn that lowers the ratio index. I'm swapping the handler and field names so that ZoomIn raises the index and ZoomOut lowers it, and the button wiring follows. The tests that call handlers by name need to be updated to match. They should still pin down that zooming in goes from 896 to 1280 width, and that zooming out twice gives 50% and 640.